Several places cast an object to one of its own interfaces before using a member. Examples are the incident cast to ICadIncident when snapshotting state for revert, and the assigned incident cast to IFilterable when filtering by text. These casts add noise and suggest the member isn't otherwise reachable. Remove them where they are redundant, with no change in behavior.

In UpdateAddressTransaction.PrepareRevert I cast the ICadIncidentInternal parameter to ICadIncident to read Location?.Address?.GetDto(). The comment even says the cast is what reaches Location. If ICadIncidentInternal extends ICadIncident, which I need to confirm, Location is reachable directly and the cast is redundant. The explicit cast would also throw on a non-ICadIncident, so I want the direct call checked by the compiler. The null-propagation stays as it is. A missing location or address still yields a null snapshot, and Revert still passes that null to UpdateFromAddressEditDto. I'll drop the cast and trim the comment so it only states the null case.

The same pattern appears in UpdateDetailsTransaction, where incident.ToIncidentEditDto() should resolve without a cast. It also appears in CadUnitAssignedIncidents, where AssignedIncident?.ContainsText keeps its false-when-unassigned result. If a member is declared explicitly, removing the cast will fail to compile, and that tells me. A test should pin down that reverting an address update on an incident without a location still passes null to UpdateFromAddressEditDto, and that one with an address restores it.